The play-mode tests for the mini-games each spell out the same raw click-and-wait scripts. These scripts open a game from the room, tap through tutorials, check a customization page, and close the game. In PaintingTests this logic is copied inline, and other suites have their own private helpers. This makes the tests long and inconsistent. Adding any new test means repeating fragile command strings. The tests should read as intent: open the painting, read a customization page, close the game.

The painting test currently opens the game by clicking "Painting Button" and then looping on "Tutorial Background" clicks. Near the end it clicks the menu and "Customization 0", asserts "Night Sky | 0.99" against the screen, and clicks the options group's close button. It then opens the menu again and clicks "Close Interaction Button" with a 1.5-second wait. The same sequence appears in ClothesTests and TarotTests, and AltarTests uses helpers that live on MoonTests. I'm moving these onto Play itself so every suite shares one spelling. Open(roomObject, debugHelpers) clicks any debug helpers, then dismisses tutorials and voice lines before and after tapping the room object's button. CustomizationPage returns the screen text as read before closing the page. CloseGame takes the trailing wait, formatted invariantly so a locale cannot turn 1.5 into "1,5".

For painting there are no debug helpers, so Open only clicks the button and dismisses. Dismiss now also taps "Voice Background". That probably doesn't hurt here but is worth watching. The CustomizationPage close path is "Interaction Customization Options Group/Close Button". Tarot and Altar used a longer canvas-qualified path, so I should confirm the short one resolves there too. The test should still pin the price string, totalUses of 1, and the room button returning after close.